The absence statistics read the awaiting-sick code and the treatment-days code from system settings that hold other values. Sick-code lists in reports can then pick up unrelated codes or miss the real ones. Both codes should come from the settings that actually define them.

Today the statistics code parses _awaitingSickCode from the GjelderSykdomGodkjennesKode setting and _treatmentDaysCode from FravaersarsakKodeForBehandlingFrisk. Neither key is the setting that defines these codes. If one of them holds a number, that unrelated number is treated as a sick code. If it holds nothing numeric, TryParse fails and the field keeps its earlier value. On a fresh instance that value is 0, which CreateListOfSickCodes skips. The fix is to read avventende_syk_kode and TreatmentDaysCode instead. These are the keys that the leave-editing code uses for its employer-period code and its treatment-day code, so the statistics and the registration side read the same settings.

I keep the TryParse fallback and do not switch to int.Parse. With TryParse, a missing or non-numeric setting leaves the code out and does not throw. The other services are moving to the same keys, and I should check that both enum members resolve.

Tests should pin two cases. Configured values under these keys must appear in the sick-code list. A missing or non-numeric value must give 0 and be skipped.